Several names in the remote-session view models no longer say what the code does. The helper that sets up prompt windows carries an "Rx" prefix that nothing in its role explains. The WebRTC consent view model sends both of its commands to a method named for geolocation sharing. The screen-capture view model has a lower-camel-case private method that is named like a command. Anyone reading or searching this code is misled about which prompt does what. Rename these members so that each name matches its purpose and the usual casing, with no change in behaviour.

At present every consent or progress window in this view model goes through a private helper called InitializeRxPromptWindow. That covers the screen-capture prompt, the geolocation prompt, the file-copy progress view, the file-copy error view, the drive-sharing prompt and the WebRTC consent dialog. According to its doc comment, the helper gets the owner and start location from GetPromptDialogProperties. It brings the window to the top when it is activated, and it activates the owner again when the prompt closes, provided the owner is still loaded. Nothing in that description is specific to "Rx". The prefix is unclear and does not help anyone find or understand the helper. I want to call it InitializePromptWindow.

Two neighbouring view models have the same kind of problem, so I am fixing them together. In the WebRTC consent view model, AllowWebrtcSharingCommand and DenyWebrtcSharingCommand both call ConfirmGeoSharing. That name probably came over from the geolocation prompt, and it suggests the geolocation preference is being changed, which is wrong. It becomes ConfirmWebrtcSharing. The screen-capture view model has applyScreenCaptureCommand, which is a private method, not a command, and it is not the only lower-camel-case method there. It becomes ApplyScreenCapture. I am leaving CancelSreenCaptureCommand spelled as it is. It is a public command that XAML probably binds to by name, so renaming it would need a check of the bindings and would widen the scope.

All three methods are private, so no outside callers or bindings need to change. In this file I rename the helper's declaration and all six call sites. In the other two files I rename each method's declaration and its callers. The method bodies stay the same. That includes the comment in ConfirmWebrtcSharing saying suppression is only ever set and never cleared, and that behaviour is untouched.

There is no logic to test here. The checks are that the solution builds, and that a search finds no remaining references to InitializeRxPromptWindow, ConfirmGeoSharing or applyScreenCaptureCommand, including in reflection strings or XAML if any exist. A quick manual run of one prompt, such as the WebRTC consent dialog, should show it still gets its owner and focus as before.